In System Usage, when I try to log off a user who is running a critical process, the prompt asks whether to force them off. If I accept the prompt without ticking the force box, the user is logged off anyway. Since forcing can lose data, accepting with the box unticked should leave the user logged on. Only a ticked box should log them off. This behaviour should be covered by a test.

In the log-off routine, a critical session raises an InputBoolean prompt with a "Forcefully log user off." checkbox. Any answer that is not blank sets conf to true, and only a true answer clears the critical flags first. So accepting with the box unchecked still confirms the log-off, which defeats the warning about data loss. The fix is to set conf from ret1.ToBoolean(), so a "False" answer leaves conf false, and to update the comment. A blank answer still means the prompt was cancelled. I could have added a separate branch for "False", but tying confirmation to the checkbox value is simplest and matches what the prompt says.

The test inserts a SecurityLog row for MWOTHER with LoggedOn and Critical set. It opens System Usage and selects that row. It clicks btnLog twice, first with the checkbox unticked and then ticked, accepting the EntryPack dialog each time. After each click it checks SharedRoutines.IsUserIdInUse. The unticked pass must leave the user in use, which also leaves the row in place for the ticked pass. The ticked pass must clear it.